In the fade-out reference view model, the filling and jacquard-filling identifier view models can show a stale default. Suppose a line has its own filling or jacquard key, or its own pattern element, and the inherited default changes in the meantime. When the user later changes the line's own key or pattern element, the identifier still reports the old default. The shown inherited value and the "differs from default" state are then wrong. Whenever the own key or pattern element changes, the identifier should reflect the current default again. The same holds for the narrowing and table-line counterparts.

Today, the property-changed switch handles JacquardFillingKnittingElementKeyOrId, FillingKnittingElementKeyOrId and the filling pattern element case. When the identifier-with-inheritance view model has already been created, each case pushes only the own value into it: UnionKeKeyOrId or PatternElementKeyOrId. After that it drops the cached action view models so the lazy ??= getters resolve them again. The identifier's default fields are never refreshed here. A default change that arrived while the own key was set never reached it. The own-key path is where the identifier gets re-synced, so the default must be pushed there too.

The fix is to assign DefaultUnionKeKeyOrId from DefaultJacquardFillingUnionKeyOrId or DefaultFillingUnionKeyOrId next to the own key. In the pattern element case I assign DefaultPatternElementKeyOrId. I am not changing the ownership of the identifier or recreating it, because that would throw away its state and any bindings held on it. Plain re-assignment matches how the own value is already pushed. The cases with a single-statement if need braces now. The null check on the identifier stays, so nothing happens before it exists. FillingPatternElementKeyOrId keeps its null-forgiving operator, and it can still be null. I am not changing that here.

The same gap exists in the narrowing view model's FillingUnionKeyOrId case and in the table line's OnParentViewModelChanged, so both get the same extra assignment and an updated comment. A test should set an own filling key, change the parent default, then change the own key, and check that the identifier's DefaultUnionKeKeyOrId equals the new default. A second test should do the same for the jacquard key and the pattern element. A third should cover the case where the identifier has not yet been created and nothing is pushed.